The virtual-files sync provider is starting to call the Windows Cloud Files and related Win32 APIs. Many of these return a COM status code or a 32-bit Win32 boolean. Today the Foundation interop types have no way to represent either. Callers would have to handle raw ints and check success and truthiness by hand, and that is easy to get wrong. I want typed wrappers for both. They should report success or failure correctly by the sign rule and treat any nonzero boolean as true. A failing status code should show up in logs and exceptions the way Windows prints it, as eight hex digits.

The Foundation namespace already holds small generated value types. The one just above my insertion point ends with a DebuggerDisplay property that forwards to ToString. It has nothing for HRESULT or BOOL. The Cloud Filters structures and functions being brought in alongside will need both, because most CfXxx entry points return HRESULT and several Win32 helpers return BOOL. Without them, the interop signatures would have to use plain int. That loses the meaning at every call site and invites mistakes like testing an HRESULT against zero instead of checking its sign.

For HRESULT I'll write a readonly struct over a single int named Value, so it stays blittable and keeps the native 4-byte size. Failed should look only at the sign bit, Value less than zero, and Succeeded is Value greater than or equal to zero. That way S_FALSE and other positive codes still count as success. I'll provide an implicit conversion to int and an explicit one from int. I'll also add equality operators, IEquatable and GetHashCode, following the pattern of the neighbouring types. ToString will format as "0x" followed by X8, giving uppercase eight-digit hex. Negative values then print as their full two's-complement pattern, like 0x80070490, which is what people search for. I'm keeping the attribute set consistent with the other generated structs: DebuggerDisplay on Value and the GeneratedCode stamp.

BOOL is also a 4-byte int wrapper, not a bool, so marshalling stays exact. The conversion to bool is Value not equal to zero, because Windows may return any nonzero value for true. The constructor taking a bool stores 1 or 0. Conversion from bool is implicit, and conversion from int is explicit. Equality compares the raw Value, so two different nonzero "true" values are unequal as BOOLs but both convert to true as bools. That matches raw Win32 semantics, and I'll leave it that way.

Tests should check that Failed and Succeeded hold at the boundary, meaning 0, 1 and int.MinValue. They should check that ToString gives the stated example for 0x80070490 and pads small values to eight digits. For BOOL, a value like 2 should convert to true, and the bool true should round-trip to Value 1. The Cloud Filters declarations and the API client consuming these still need a look to confirm they use the types consistently.